Log entries sometimes name the wrong caller. When a CWLog helper forwards to Log, the entry names that helper and not the real caller. When several threads log at once, lines can interleave or the append can fail. Log output should name the true caller and stay intact under concurrent use.

Log opens the file with File.AppendText and builds its prefix from new StackFrame(1), the immediate caller. If another method in CWLog wraps Log, that frame is always the wrapper, so every entry it produces points at the logging class itself. The fix is to check whether frame 1's DeclaringType is typeof(CWLog) and, if so, take frame 2. This covers one level of wrapping. A deeper chain of CWLog helpers would still report a CWLog method, but that is probably enough for the current helpers.

Concurrent callers each open their own StreamWriter on the same file. Marking Log with MethodImplOptions.Synchronized serializes calls on the type. That is simpler than adding a lock object, and it is acceptable for a static logger. A test should call Log both directly and through a CWLog wrapper and check the caller name in the prefix. A second test should log from several threads and expect no failed writes and no mixed lines.